The console host falls back to an empty error set when `SubmissionErrors` is null, but it spells out a full `ReadOnlyCollection` over an empty array to do so. I want a simpler empty fallback. Behaviour and output should stay exactly as they are today.

Right now the loop over `result.SubmissionErrors` falls back, when that property is null, to a newly constructed `System.Collections.ObjectModel.ReadOnlyCollection<SubmissionError>` wrapped around a zero-length array. It only needs something enumerable and empty. Building a read-only collection with a fully qualified type name adds noise and allocates on every null result. `Enumerable.Empty<SubmissionError>()` says what is meant and reuses a cached instance. That requires `using System.Linq`.

For the `??` to compile, both operands need a common type. The property type is probably something like `ReadOnlyCollection<SubmissionError>` or an interface over it, and that presumably converts to `IEnumerable<SubmissionError>`. I still need to check the declared type of `SubmissionErrors` so the null-coalescing expression resolves. If it is a concrete collection type, C# still converts it to `IEnumerable<SubmissionError>` for the result, and I'd need no cast on the left.

The output is the same either way: nothing printed when the errors are null, and one line per error otherwise. A quick check with a null and a populated error list covers it.